When the first audit call for a session fails while writing the audit user, that session is left marked as started but with no detail record, and later calls never write it. The next call should start the audit again so the session still gets recorded.

Right now the audit code sets IsAuditStarted before it writes the records. If adding the audit user or the detail throws, every later call for that session goes to the update branch. Detail is still null there, so the session never gets its audit rows. The existing comment already admits this. The simplest fix is to also take the start branch when information.Detail is null. A failed start then repeats on the next call. I prefer that over clearing IsAuditStarted in a catch block, because it also covers any other path that leaves Detail unset. I still need to check that starting again does not leave duplicate rows if the audit user was written but the detail was not.

In the test class I want a test that makes the first call fail for real against the database. Setting the user's username to a long value in core_accesscontrol.zaccusr should probably make the insert throw. The test asserts that the Login call throws and that no rows exist for Db.UserKey. Then it restores the username and makes a Logout call on the same session. It checks that a row now exists with licensename "xt_core", which proves the second call started the audit. LastUpdated is moved forward before the database work to hold off the next call for five minutes. I still need to confirm that the Audit helper's second call gets past that delay.